The NT304 plug-in (042) live view is being brought over. It reads its pane-layout values and aspect values under its own names, and those names don't exist in the shared equipment enums yet. Add them, with the same meanings as the existing values, so the NT304 code compiles and behaves like the other plug-ins.

Two enums in this namespace already collect per-plug-in aliases over a small set of base values. The first one's base values include Normal, Large and Left. The ND300 (062) maps its "s" and "l" patterns to Normal and Left. The second one's base values include Normal, Horizontal and Vertical, with aliases from the 4:3/16:9 pair and the LiveMonitorIP viewer. The NT304 code refers to AreaLayoutTypeSquare, AreaLayoutTypeRect, VerticalLayout and HorizontalLayout, and none of these exist today.

I'll add them as aliases of existing values rather than give them values of their own. That way any switch or comparison elsewhere that tests the base values already handles them. Square and rect follow the ND300's s/l pairing and map to Normal and Left. The vertical and horizontal layouts map to Vertical and Horizontal. Aliasing doesn't change any existing value.

Related NT304 aliases also go into the status, rate, audio and network-error enums. A test should check that the NT304 live view starts and stops through the new names. I still need to check whether anything reverse-maps these enums with ToString or Enum.GetName, because aliases would make those names ambiguous.